Several public members in the Cyrerio view models have misspelled names: IsOpend, OnChangeVerticalTextAilgnmentCommand, VerticalTextAilgnment and HambugerSideMenuView. These typos leak into tests and any calling code. They should be spelled correctly so the API reads properly and is easy to search.

The window view model exposes IsOpend, which just forwards to _windowService.IsOpened. So the service already uses the correct spelling and only the view model property is wrong. The tests for terms-of-use agreement and the hamburger menu exit assert on Main.IsOpend. Similar typos exist elsewhere: the vertical text alignment command, property and enum, and the hamburger side menu view property. I'm fixing them together, since each is a plain misspelling.

I'm renaming outright rather than keeping the old names as aliases. These look like internal view-model members that only the app and its tests use, so aliases would just keep the typos around. Every reference has to move in the same pass. That includes the tests and probably XAML bindings, which the compiler won't catch. I still need to search the XAML for the old names. Behaviour stays unchanged, so the existing assertions, now using the new names, are what pin this down.